When a key exists only in the file store, and loading from the file store is turned off, deleting it leaves the file on disk even though file deletion is enabled. A delete should remove the file store's copy whenever it actually exists there, regardless of load settings.

In both the database-precedence and file-precedence branches of the delete path, the file deletion is guarded by the public CheckDataExistence. That check consults both stores and probably respects the load-behaviour switches. So with IsDataLoadingFromFsEnabled off, a key that lives only in the files reports as absent and base.ExecuteDeleteData is never called. The comment even says the public check is used on purpose. That is the wrong question to ask before touching the file store. I want the file store's own answer, base.ExecuteCheckDataExistence, which is probably what the database branch mirrors with its store-specific check.

I'm switching the guard in both branches and rewriting the comment so it doesn't invite a revert. The test should save a key only to files, with database saving off. It should then reset the behaviour, disable loading from files, delete, and assert that the file is gone.